When the directory watcher is stopped and quickly started again, the old monitor thread can keep running, because it keeps checking the shared cancellation state, which Start has already replaced with a fresh one. We end up with two monitor loops watching the same path. Each started monitor loop should be ended reliably by the Stop that follows it, so restarts don't leak or duplicate monitoring threads.

Right now Start creates a new CancellationTokenSource and stores it in _monitorDirectoryThreadCancellationTokenSource, then starts a MonitoredThread running MonitorDirectory. That loop reads the field on every pass, both for IsCancellationRequested and for the WaitHandle it sleeps on. If Stop cancels the source and Start runs again before the old thread wakes and checks, the field already points at the new, uncancelled source. The old loop then sees no cancellation and carries on next to the new one. It also waits on the new handle, so only the next Stop can end it.

I'll have each run own its token source. Start captures the new source in a local, keeps assigning it to the field so Stop can still cancel it, and passes it into MonitorDirectory through a lambda. The loop checks and waits on that parameter only. Checking whether the old thread is still alive inside Start would be more complicated and could block. Stop probably needs no change, but I should check that it still cancels whatever the field holds. A test should stop and restart in quick succession and assert that the first loop exits (its "stopped" debug message is logged) while the second keeps running.